Creating the summary procedure that the client/supplier reporting depends on fails. Its SQL is assembled piece by piece from the DAL's field-name mapping, and the resulting CREATE PROCEDURE text is not valid T-SQL, so SQL Server rejects it and the procedure never exists. Anything built on it, probably the client/supplier cube and its report, then breaks at install time or when run. The generated statement should be valid and should return the intended columns: type, origin, RFC, company name, month, year, the sign-adjusted amounts and the cancelled flag.

The method builds the procedure body with a chain of strSql.AppendFormat calls. Each call adds a fragment that uses gMaestraDAL.FieldName members for column names and gMaestraDAL.BookName for the table. It then sends the whole text as one batch through SqlHelper.ExecuteNonQuery on ConnectionString. Nothing separates the fragments, so each one has to carry its own comma and trailing space. Several of them do not.

Joining the fragments by hand shows the faults. The Origen alias fragment has no comma and no space, so "as Origen" runs straight into "RFC = case", giving an alias like "OrigenRFC" followed by stray syntax. The RFC case ends with "then {2}" and no trailing space, so the emisor column fuses with the next "else". The MES/AÑO fragment ends without a comma or space, so the next select item, the Iva expression, which is probably built by the fragments just after it, runs into "AÑO". In the Subtotal expression, the supplier "egreso" branch opens with "case when" where it should continue the outer CASE with "when". That leaves the CASE nesting unbalanced against the single "end," that closes Subtotal. The last fragment writes "Cancelado, from", and a trailing comma before FROM is a syntax error. Any one of these is enough to make the CREATE fail.

The fix is to correct the fragments in place. I will add ", " after the Origen alias, add a trailing space after the RFC "then {2}", add ", " after the AÑO alias, change the supplier branch of Subtotal to start with "when", and drop the comma before "from". The Total expression already has the right shape: client ingreso, then "when" for supplier egreso, then the negated else. Subtotal should match it, and the sign-rule comment above says Subtotal and Total share that rule. I considered rewriting the builder as a single format string or a list joined with separators. That would be a bigger edit, though, and it would change every other fragment that is already correct. The narrow edit keeps the field-name-driven design and fixes only what is broken.

Edge cases are mainly about whitespace and CASE depth. After the edit, every select item has to be separated by exactly one comma. Each nested "case when … end" inside a branch has to close before the next outer "when" or "else". The outer CASE for Subtotal and Total has to close once with "end,". The Iva lines between the shown fragments end with "end end,", which looks balanced, but I want to check the fragment just before them joins cleanly now that AÑO is followed by ", ". The "@ANIO" parameter and the closing "END" in the last fragment stay as they are, so the procedure header, which is probably built earlier, still has to declare that parameter and open a matching BEGIN. I should confirm that.

Nothing else in the class should need to change. But callers that check whether the procedure exists, or create a report that calls it, probably failed silently before, and their behaviour after creation is worth a look. Because the text comes from FieldName, the edit is also right for any column naming the mapping reports.

A test should run the install and then trigger the creation of this procedure, probably through the client/supplier cube creation in CLS_Reports_BAL. It should assert that no SQL exception is raised and that the procedure exists. Ideally it also runs the procedure for a year and checks the result columns: TipoComprobante, Origen, RFC, RazonSocial, MES, AÑO, Iva, Subtotal, Total and Cancelado. Signs should come out positive for client ingreso and supplier egreso and negative otherwise. Running creation twice should also stay idempotent if the surrounding code guards against re-creation.